The validation rules use vague local names like obj, att2, item and dOD_DDPO for the attachment objects they work on. This makes the rules hard to read and review, because the reader has to look up what each variable holds. Each local should be named after the attachment or row it refers to. Behaviour must not change.

In this V009 rule, the AttPomur2 attachment is held in a local called obj. The rule sets Equipment.E30 and IntangibleAssets.E30 to 0.7 times their E20 values, with nulls treated as zero. It then writes E20Sum and E30Sum as the sums of the two rows. The name obj says nothing, and the same name is used across many rules for different attachments, so reading one rule beside another is confusing. I am renaming the local to attPomur2 to match its type. The ddpo local already has a descriptive name. I am not touching the arithmetic, the 0.7m factor or the order of the assignments. E30Sum still reads the E30 values that were just computed, so the order matters.

The same rename runs through the other rules: obj becomes att05 or attPomur2, att2 becomes att10, dOD_DDPO becomes ddpo, and item becomes row. The rename is purely local and nothing outside these methods refers to these names. The compiler is the main check that every use was updated. Existing tests should pass unchanged. At most, one test could pin down that E30 equals E20 times 0.7 and that the sums handle null rows.